After the program restarts it no longer remembers the places its marches are headed to. When I open the command centre's units-at-front tab, the row for my squad at the held titanite mine never shows the place name. The rows should fetch the missing place data themselves and display it, so the command centre works the same after a restart as before.

The units-at-front list builds one UnitAtFrontContext per unit. For each row it first calls Set with the owner, target, unit id and order, and only then registers LoadLocations through AddOLoadLocationsHandler. Set is probably where the row looks up its target place and, when no note exists, asks for the places to be loaded. When Set runs, no handler is attached yet, so that request goes nowhere. Before a restart this goes unnoticed because the notes are already in memory. After a restart they are gone, and the row stays without a name. I could make Set load the places itself, or add a separate load pass after the loop. The simpler fix is to attach the handler before calling Set, so the request Set already makes reaches LoadLocations. The existing comment says each row with a missing note can start its own load. I am not changing that here.

For the test I need a real restart. That means the start helper's Restart has to become public so the test can call it with LoginParams.Default. That in turn needs the login namespace imported. The test restarts, opens the command centre, waits for the form's context, and switches to the UnitsAtFront tab. It then waits until a row's Name reads "Titanite mine". That pins down that a freshly built row fills in its target place without any notes loaded beforehand.